Loading the room order data fails with an InvalidCastException whenever a mission or character-skill node in the XML contains a comment, whitespace or text node among its children. The null checks that follow are meant to skip such nodes. Non-element children should be skipped quietly so that data files with comments still load.

In RoomOrderLogic, the loops over missionNode.ChildNodes, characterSkillNode.ChildNodes and skillNode.ChildNodes each cast the child to XmlElement with a direct cast and then check for null before continuing. A direct cast never yields null for a non-null node. It throws as soon as it meets an XmlComment, XmlWhitespace or XmlText. So the null check is dead code, and any comment inside these sections aborts loading. Switching those three casts to "as XmlElement" makes non-element children become null, and the existing continue then skips them. This matches what the null checks already intend.

I could filter by NodeType, or iterate with SelectNodes, but the "as" form keeps the current loop and null-check structure and touches the least. Other loops elsewhere in the file may use the same direct-cast pattern and still need a look. A test should load XML with comments and whitespace between mission, skill and skill-child elements. It should check that loading does not throw and that the parsed entries match the same file without comments.